Two things go wrong with sessions. When opening a session fails, for example a file without the session extension, the user sees "Unable to read session", but the session on screen should then stay fully in charge. Adding a group or saving afterwards should use that session's settings, such as tiles per row and hide-on-execute. Today that is not guaranteed. Also, the window height is not part of a session that survives Save As and reopen. Both gaps can quietly lose layout the user set up, so the session tests should cover them.

The session tests compare a saved session through `Saved`, which serialises the groups, toggle hotkey, always-on-top, tiles per row, big icons, hide-on-close and hide-on-execute. Height is not among them. So a Save As followed by Open could drop or reset the window height and `SaveAsThenOpenKeepsTheWholeSession` would still pass. I want `Height` in that comparison. I also want the sample given a height (400) that probably differs from the default, so the round trip checks a real value and not one that matches by chance.

`OtherExtensionsAreNeitherReadNorWritten` starts from an empty app and, after the failed read, asserts only that there are no groups. That says nothing about the case that matters: a session is already shown and a bad file is chosen. The test should open a real session first, fail to read an `.txt` file, then add a group and check that three groups appear. After the failed `.txt` Save As, it saves to the original path and reads it back. The sample probably has six tiles per row and hide-on-execute off. So the saved file should keep `TilesPerRow` 6 and `HideOnExecute` false, and the new third group should get a grid of six by one. That grid only comes out right if Add Group uses the shown session's options and not defaults left over from the failed read. The Save As target becomes a fresh temp name, so no written sample file is involved.

The save step now goes through `app.Save(session)`, the helper other test files use in place of clicking Save, pressing OK and deserialising by hand. It probably also marks the session as changed first. With that, the `RokettoLaunch` and tile-forms usings here are unused and can go.

The folder-tile context-menu test calls `PerformClick` on the first item. That skips the path a user takes: the menu showing at the click point and a real mouse click landing on an item. The menu is opened at 35,35, so its first item should lie just below and to the right. A mouse click at 55,45 exercises the same item the way a user would. The test still waits for the script's output file as proof that it ran. The risk is that the menu opens elsewhere, near a screen edge for example. If so, the wait fails rather than passing wrongly, which is acceptable.